Pet 2 (the demon pet) has a skill value, but it does nothing at level end. Pets 1 and 6 raise the coins, yet pet 2 leaves the score unchanged. With pet 2 at level 2 active and a score of 100, the completion panel should show 120. The pet should give the score bonus its data promises.

In PetControl's setup, after the pet data is read, pets 1 and 6 set coinIncrease to 1 plus data.skillValue, and pets 3, 4, 7 and 8 get mlimitNum from the pet level. Pet 2 falls through every branch, so its skillValue is never used. Because the bonus applies to the score, not coins, I mean to put it on the player's stats: TmpRecordMgr.Instance.playerStat.pointIncrease becomes 1 plus skillValue. I will not add a field on PetControl for it. Keeping it in the player stat probably lets the level-end score code pick it up the same way it reads other stat values. I still need to confirm that the level-end code really multiplies by pointIncrease and that the stat resets to 1 when there is no pet or another pet. I will also update the comment.

A test should start a level with pet 2 at level 2 as the current pet and set Score to 100. It then completes the level and asserts that the complete panel's scoreLabel reads "120" with no engine errors. That pins both the multiplier and the level-2 skill value.